The warehouse sales item grid no longer builds. The grid field it assigns through its component reference is not declared in the class, so that assignment has nothing to bind to. Its filter-type reference is also ambiguous or unresolved. The component should compile again and keep rendering with the same sorting, filtering and captured grid behavior.

WarehouseSalesItemGrid builds its SfGrid by hand in the render tree. It captures the rendered component with AddComponentReferenceCapture into a field named grid, and a comment says that field lives in the base class. BaseGridComponent evidently no longer supplies that field: other grids across the project are getting their own private SfGrid fields, and unused Syncfusion usings are being trimmed. So the capture now points at nothing. The simplest fix is to declare a private SfGrid<WarehouseSalesItemModel> grid in this class and correct the comment so it says the field belongs here. I am not reintroducing a shared field in the base class, because that would cut against the cleanup going on elsewhere.

The bare FilterType.Menu probably no longer resolves cleanly, either because of a name collision or because of the using cleanup. I will fully qualify it as Syncfusion.Blazor.Grids.FilterType.Menu. The frame sequence numbers must stay exactly as they are so Blazor's diff still matches frames between renders. A test should confirm that the component renders and that grid is non-null after the first render. I still need to check whether any code in this class or its base expects to reach the grid through a base member.